Several small helpers that build the database-settings explanation and frame text assign their formatted string to a throwaway local and then return it. This is part of a cleanup pass across the project. The redundant temporaries should go, while the text each helper returns stays exactly the same.

GetDBSettingExplanationText, GetSettingFileExplanationText and GetFrameText each call string.Format into a local named text and return it on the next line. The local adds nothing: nothing inspects or changes it. So I'll return the string.Format result directly in all three. The format strings stay exactly as they are, including the full-width space and the "（旧）" suffix picked by IsCurrentVersion. The arguments ProgramName, SettingFileName and LongName stay the same, so the output can't change. I'm not switching to string interpolation. That would touch the literals, and GetSettingFileExplanationText reuses {0} twice, so keeping Format is the least risky option.

The same pass is tidying the Excel export code elsewhere, where magic offsets are replaced with named values and an unused row variable is dropped. That code is independent of this file. The only thing a test needs to pin down here is the exact strings returned for both values of IsCurrentVersion.